In the method of the full backup worker that decides whether to notify and then registers a logon Run entry for the backup user, two locals have meaningless names: the boolean that records whether a notification is due is called `flag`, and the string holding the impersonated user's SID is called `text`. Anyone reading the notification cause switch or the registry path built under HKEY_USERS has to trace back to see what each one means. The names should say what the values are, and behaviour must stay exactly the same.

The method gathers the target backup sets. It then switches on the NotificationCause from the backup definition to set a boolean. Always sets it true. OnlyIfErrorsOccured sets it when an aborted earlier run was restored or the summary's ErrorCount is above zero. OnlyIfFailed sets it only for the aborted state. If the boolean is false, the method returns early. Later it reads WindowsIdentity.GetCurrent().User.Value inside the optional impersonation scope and uses that SID to open the Run key under Registry.Users. Both values live in locals named `flag` and `text`, and the names hide their purpose even though the comments around them explain it.

I'll rename `flag` to `notify` and `text` to `userSid`. That touches the declaration, the three case assignments and the early-return check for the first, and the declaration, the assignment under impersonation and the OpenSubKey path concatenation for the second. I could add more comments instead, but the surrounding comments already describe intent, and the names are what actually read badly. Pulling the switch into a helper method would be a larger change than the problem calls for.

Both are method locals, so nothing outside this method can refer to them. The rename is purely lexical: the switch cases, the default of false when no case matches, the impersonation scope and the registry path string all stay the same. Existing tests around notification causes and the Run entry should pass unchanged. A quick check is that every use of each name is renamed, so none is left behind and compiles against some other symbol.